In the settings dialog for a scheme block there are two problems. First, a new block can be saved before any channel or data type is picked, so it stores -1 for both and misbehaves later. Second, the Min and Max limits are shown and read in the machine's number format. On a system whose decimal mark is a comma, a value like "31999.0" probably does not read back, and the limit drops to 0. New blocks should start on a valid channel and type. The limits should display and read the same way on every machine.

The dialog fills chan_select_combo1 and data_type_combo1 but never sets a selection. For an existing block, fill_chans_init picks the stored channel and type. For a new block, both combos stay at SelectedIndex -1, and that is probably what ends up in the block's channel and type. The simplest fix is to select index 0 in both combos right after filling them. fill_chans_init runs later for an existing block and overrides that choice. That order needs checking so the default never hides a saved value. I prefer this to guarding against -1 wherever the block reads its channel, because it keeps a bad value from being stored at all.

For the limits, MaxTB and MinTB are filled with maxT.ToString() and read back with float.TryParse, both in the current culture. The TextChanged clamping, however, writes the literal strings "31999.0" and its negative counterpart, which use a point. Under a comma-decimal culture that text probably fails to parse, and the fallback in the save path then sets the limit to 0. I make formatting and parsing both use CultureInfo.InvariantCulture with NumberStyles.Float. The clamp strings, the displayed values and the parsed values then all agree. One consequence is that a user who types a comma decimal gets a failed parse, because Float does not allow thousands separators. The existing fallback still sets the limit to 0 in that case, so the point becomes the only accepted decimal mark.

A test should open the dialog for a new block and check that both combos are at index 0. It should also run the limit round trip under a comma-decimal current culture. An out-of-range entry should clamp to 31999 and save as that value, not 0. An existing limit such as 12.5 should show as "12.5" and save unchanged.